The generator panes take the generic application-level UserPreferences from the renvilor app package. The agent builder needs its own preferences model, so that a preferences dialog can show tabs for recent files and log level. The panes and every place that builds them should use the builder's preferences type. Code that builds a pane must keep compiling.

Right now the editor for scene settings builds a SceneGeneratorPane and passes in a null cast to global::es.quatavan.welvinia.renvilor.app.UserPreferences. It gets no change listener, and it shares its undo manager with the agent builder. The pane constructors, such as EIAgentGeneratorPane, ConstantClassGeneratorPane and the base panes, are moving their parameter to the builder's own UserPreferences in the gui.preferences namespace. Once that happens, this cast no longer matches any constructor overload, and the call fails to compile. The task editor has the same problem with TaskGeneratorPane.

The fix here is only to change the cast target to the fully qualified builder type. Passing null still means "no preferences", just as it does today. I could keep the old type and add adapter overloads instead, but that would leave two preference models in use. Files that import both namespaces get a using alias, so the bare name UserPreferences isn't ambiguous. The pane constructors still need a look to confirm they tolerate a null preferences object. A build of the editors should pin down that the right overload resolves, and constructing the scene settings editor with null preferences should not throw.